The anti-radiation missile should home in on ships that are emitting, meaning those running a scanner or carrying a jammer, or on ships that come within the missile's own range. Today, with friend-or-foe off, it seems to lock onto whichever ship is closest, including silent ones far outside its range. It should ignore those and go for the emitting ship, even when a silent ship sits closer.

The target filter in the missile's update keeps a ship if `GetInstalledSoftwareOfType<Scanner>() != null` or `GetActiveModules<Jammer>() != null`. Those calls probably return collections, possibly empty ones, rather than null. If so, both tests are always true and every ship except the launcher passes, so the missile just picks the nearest ship. The range test has a second fault: it measures `DistanceSquared` from the launching ship's position instead of from the missile. I plan to switch both checks to `.Any()` and measure range from `this.Position`. I prefer that to adding null guards, because a null guard would keep accepting empty lists.

The test needs a layout where the old logic and the new one pick different ships. I use a small `Range` of 30, put the emitting ship 300 units to one side of the launcher and a silent ship only 200 units to the other side, and uninstall all software from both the silent ship and the launcher. Once the missile is fired and flown until something takes damage, only the emitting ship should drop from 100 to 70. The silent ship and the launcher must stay at 100. While working here I also make `Clone` tolerate missing clusters or sound and carry `TechLevel` across to the copy.